GetCadMatrix misbehaves when the positionings collection exists but holds no entries. It only treats a null collection as "nothing to use" and goes on to look up a transform anyway. An empty collection should give the same result as a null one, so callers get a clean "no matrix" answer.

Right now GetCadMatrix logs the positioning name and then guards only on positionings != null. A collection that exists but is empty still goes into FindPositioningTransform(ps), and the result is wrapped in new Transform_d(PositioningT). With nothing to match against, that lookup probably returns null or throws, and the copy constructor then gets bad input. The doc comment already says null comes back when positionings is null. I want "empty" to take the same path.

The smallest fix is to add positionings.Count > 0 to the existing guard, so an empty collection reaches whatever the null case already does. The doc summary should change to say "null or empty". I could instead make FindPositioningTransform handle the empty case itself. I'm not doing that, because other callers of that method, such as FindCurrentPositioning, probably rely on their own behaviour and still need a look. I'm also assuming Count exists on the collection type, which I should confirm.

A test should check that an empty collection gives the same result as a null one, and that a populated collection still returns a new copy of the transform it found.